The sound export has two wrong outputs. When a wave fails to decode, the first lookup gives no file, but every later lookup of the same wave gives an empty file name, so sounds that share a failed wave come out inconsistent. Also, a footstep group whose surface names say nothing about gender is labelled "female". Failed waves should read as missing every time, and groups with no gender evidence should have an empty gender.

`WaveFile` caches its result by wave name in `waves` so a shared wave is decoded once. On a failed decode it returns null to the caller, but it stores `file ?? ""` in the cache. So the first caller sees null and every later caller gets "" from `TryGetValue`. Anything that checks for null then treats "" as a real file name. Converting "" back to null on every read would work, but it is clumsier than storing the truth. I'll make the dictionary `Dictionary<string, string?>` and store `file` directly. `TryGetValue` still returns true for a key whose value is null, so a failed wave is still not decoded again. That is the point of caching failures, and I'll update the comment to say null. I should check the callers of `WaveFile` for any that compare against "" instead of null.

For the grouped footstep entries, Gender is `female >= male ? "female" : "male"`. When both counts are zero, `0 >= 0` makes it "female" with no evidence. I'll return "" when `female + male == 0`, the same empty fallback Gait uses when it can't decide, and keep the tie-goes-to-female rule otherwise. Tests should check two things: a wave with no data returns null on both the first and a repeated lookup, and a surface group whose names contain no gendered names gets an empty Gender string.